Modal dialogs and comparison progress windows opened from tab content get placed over the tab content rather than over the shell window that hosts it. That looks wrong and confuses which window owns the dialog. Dialogs without a WPF parent should sit over the shell window.

In this file, the single and multiple comparison progress windows are built and then passed to WindowDialogHelper.SetWindowStartupLocation, with the view model type CompareSelectorViewModel as the first argument and the window second. The single window is then made modal-like by disabling its owner, and the multiple window is shown with ShowDialog. When there is no WPF parent, the helper has no shell window to use as the native owner, so placement falls back to wherever the tab content sits. I am extending the helper so the shell can supply owner HWNDs through provider delegates, which a small shell-side install hooks up to the shell window registry. As part of that, the helper's signature now takes the window first and the context type second.

So every caller has to switch argument order. Here that means both progress-window call sites. The profiles dialog service needs the same swap, and the AskYesNoQuestion named arguments in that service also change. Any other callers probably need checking too. A test should confirm that a dialog opened from a tab with no WPF parent gets the shell's HWND as its owner and is centred on the shell window.